When a scalper order is placed from source 10030 on the close or reverse path, side 10000 currently sets the shared model's order type to Limit and the other side sets it to Stop. That mislabels the trade direction. The shared model should record Buy or Sell by side, so later users of the model read the correct direction.

In both the close path, which writes into the shared closeTradingModel, and the reverse path, which writes into reverseTradingModel, placedFrom is set to 10030. Then bidask is checked: 10000 gives ScalperOrderType.Limit, anything else gives ScalperOrderType.Stop. The field is really used as a side slot here, and the comments say the value stays on the shared model for later use. Storing Limit or Stop conflates order kind with direction, so any later reader that expects a side gets the wrong meaning. The fix is to store Buy for bidask 10000 and Sell otherwise, and to reword the comments to say "side slot" instead of "order type".

I keep the same branch structure and change only the values, so the behaviour stays parallel across the close and reverse paths. Buy and Sell probably already exist on ScalperOrderType, or need adding. Either way, I still need to check the other places that read ScalperOrderType from these shared models. Any that compare against Limit or Stop would break silently. A test should place from 10030 with bidask 10000 and with another value, on both paths, and assert that the shared model holds Buy and Sell respectively.